The mobilisation overview dashboard has two faults. If loading an action summary count fails partway, the busy indicator never clears and the dashboard looks stuck loading. Exporting task details to an Excel file over an existing, larger file leaves old bytes at the end, which can corrupt the workbook. The busy state should always clear, and an export should fully replace any existing file.

GetActionSummaryCount calls AddIsBusy at the start and RemoveIsBusy only at the end. Between those calls it checks the security key and then awaits the count for the chosen flag in a switch. If anything in between throws, including an awaited call or a cancelled token, RemoveIsBusy is skipped and the busy counter stays raised. I'll wrap everything after AddIsBusy in try/finally so RemoveIsBusy always runs. That covers the case with no permission, the normal path, and the exception path. I'm not adding a catch here, so errors still reach the caller as they do now. A test should show the busy state returns to idle after a fault or a cancellation.

In the export, File.OpenWrite opens an existing file without truncating it. When the new workbook is shorter than the old file, stale trailing bytes remain and the file may not open. File.Create truncates or creates the file, and still throws IOException for locked files, which the existing catch already handles. A test should export over a larger existing file and check that the result matches a fresh export.